The serializer for field 17 (the chapter level) still uses the E_CHAPTER_LEVEL member names EASY, NORMAL and HARD. The enum now calls the first three levels E_CHAPTER_LEVEL_NULL, E_CHAPTER_LEVEL_NORMAL_1 and E_CHAPTER_LEVEL_NORMAL_2, and SUPERHARD keeps its name. Until the serializer uses the new names, it does not compile against the updated definitions. Values on the wire must stay 0 through 3 in the same order, so data already written keeps reading back correctly and reader and writer still agree.

On write, AlvoTra writes a Variant header for field 17. It then switches on tmpb and emits 0, 1, 2 or 3 for EASY, NORMAL, HARD and SUPERHARD. On read, it switches on the integer and turns 0 through 3 back into the same four members. The enum now has E_CHAPTER_LEVEL_NULL, E_CHAPTER_LEVEL_NORMAL_1 and E_CHAPTER_LEVEL_NORMAL_2 in the first three slots, so the old case labels and assignments no longer resolve.

My plan is to rename each member in place and keep every number where it is. NULL goes to 0, NORMAL_1 to 1, NORMAL_2 to 2, and SUPERHARD stays at 3. I considered changing the mapping to fit the new meaning of the names, for example treating NULL as "no level". I decided against that: it would change the wire format and mis-read any stored or in-flight data. The comment saying the reader's table must match the writer's also needs the new first name, so it stays accurate. I change both switches together so the two tables cannot drift apart.

Edge cases: the existing comment warns that an unexpected value can leave a header with no value in dest. How unknown values are handled is outside this rename and stays as it is. Whether the underlying numeric values of the new enum members match the old ones does not matter here, because the explicit switch is what keeps the wire stable either way. Other places that refer to EASY, NORMAL or HARD probably need the same rename. A test should round-trip each of the four members through field 17 and assert the exact integers 0 through 3 on the wire and the same member after reading back.